The VB specifier parser stalls when a modifier's flag is already set. It does this for MustInherit after MustOverride, and for NotInheritable after NotOverridable. The token is never consumed, so the parser never reaches the Function or Sub keyword. Such declarations should be read past cleanly.

In the specifier loop in RalsaBex, the MustInherit/MustOverride case sets IsAbstract and records the range, but only inside a guard, presumably one that checks whether the flag is already set. The dequeue sits inside that block too. The NotInheritable/NotOverridable case has the same shape with IsSealed and SetSealedRange. So when MustOverride has already set IsAbstract, a following MustInherit falls through without leaving the queue. The loop then keeps seeing the same token instead of advancing to Function. I could duplicate the dequeue in an else branch. Moving the single dequeue out of the guard is simpler, and it matches the other modifier cases, which always consume their token. The flag and range logic inside the guard stays as it is.

The test should enqueue every token from VB90Scanner for "MustOverride MustInherit Function F()" and for "NotOverridable NotInheritable Sub S()". It then calls ParseSpecifiers on a Method and asserts that the current token is Tokens.Function or Tokens.Sub, which pins down that the parser stops at the declaration keyword.